When the cashier switches the receipt printer choice to another point of sale while the printers for the previous point are still loading, the late response can still land. It then overwrites the list with the old point's printers and announces that point's remembered printer as the chosen one. The picker ends up showing printers that don't belong to the current point, and the parent may print to the wrong device. A load that finishes for a point that is no longer current should be ignored. It should neither replace the displayed printers nor announce a choice.

Today ReceiptPrinterChoice loads printers for a pointId inside TryAsync and assigns the result straight to _printers. It then reads the remembered printer for that pointId and invokes OnReceiptPrinterChosen. The component tracks the current point in _loadedPoint, but nothing compares against it after the await. If PointOfSaleId changes while the first GET is pending, the second load for the new point can finish first. When the stale one arrives later, it clobbers _printers and announces its remembered id. Whichever load finishes last wins, regardless of which point is current.

The fix I want is a staleness guard at both places where the result escapes. After the GET completes, I only assign _printers when _loadedPoint still equals pointId. After RememberedAsync, which is another await, I return early if the point changed, so the newer load is the only one that announces. I am choosing this over threading a CancellationToken through GetAsync. Cancellation would depend on the API client honouring the token and would need exception handling. A simple comparison against the already-tracked current point handles both awaits uniformly. This probably relies on _loadedPoint being set before the load starts, which I should confirm in the surrounding code.

The edge cases are the order of completion and the announcement. The newer point's load may complete synchronously while the older one is still waiting. The older one must then change nothing at all, neither the markup nor the callback. Switching back to the original point before the stale load returns would make the comparison pass again, and that is acceptable because the data would then be correct for the current point.

For the test, the fake IApiClient needs to be able to hold the response for one point and return immediately for another. I'll add a second point, Other, with its own printers Left and Right (Left as default), and a TaskCompletionSource that gates the Point response. The test renders with Point and a remembered Front in localStorage, then re-renders with Other, then completes the slow task. It should assert that the markup contains Left and not Front. It should also assert that the announced list is exactly one null: the Other load announces null because nothing is remembered for it, and the stale load adds nothing.